The scene tests keep spelling out `Program.` on every call to its helpers such as BuildGame and BuildMenu. SceneTest even carries a wrapper just to shorten `Program.Make`. We want the test files to call these helpers directly, so the tests read more cleanly and have less boilerplate to maintain.

Right now LevelTests has a helper that sets the "Car" and "levelnumber" prefs and then returns `Program.BuildGame()`. One of its tests also builds the menu with `Program.BuildMenu()`. MenuTests does the same thing. SceneTest gets `Make` through a protected static wrapper that only forwards to `Program.Make` with the same name, parent and active arguments. That wrapper exists purely to save typing.

Importing Program's static members into each test file removes the prefix everywhere in one consistent way, so I can drop the wrapper instead of adding more wrappers like it. Without the wrapper, any test file that calls `Make` needs the static import too, which is probably why RouteTests and the other test file get it. I still need to check that no name in these files clashes with a Program member, because such a clash could change which member a call binds to. Behaviour shouldn't change, so the existing tests passing unchanged is the check I need.